The report setup for the goods barcode label is cluttered with throwaway local arrays. Each AddRange call is preceded by a one-off variable such as controls, bindings, bindingArray2, bindingArray3 or bands that is used exactly once and then ignored. This makes the designer-style initialization harder to read and compare with other reports. I want the report's initialization tidied so the arrays are passed directly where they are used, with the label's layout, bindings, band setup and printed output left exactly as they are today.

The report's initialization method begins init on bsList and on the report itself, and points bsList at the Goods type. It then builds the detail band. Controls are added through a local XRControl array named controls. Each bound control (xrBarCode1 on Barcode, xrLabel4 on GoodsNo, xrLabel1 on GoodsName) gets its binding through its own local XRBinding array: bindings, bindingArray2 and bindingArray3. The Detail band reaches base.Bands through a local Band array named bands. None of these locals is read again after its AddRange call. They only add noise and numbered names that tell the reader nothing.

My plan is to inline each array as an argument to AddRange. The designer would normally write it this way, with new XRControl[] { ... } passed straight to Detail.Controls.AddRange, and the same for the bindings and bands. The element order stays the same: xrBarCode1, xrLabel3, xrLabel4, xrLabel8, xrLabel1. Each binding keeps its property name "Text", its null data source and its data member. I considered merging the bindings into a helper, or switching to single-item Add calls. I won't, because that would move the code away from the designer's usual style. Single-item Add calls could also change behaviour if DevExpress handles Add and AddRange differently, so I'll keep AddRange.

There are few edge cases. Argument evaluation order is the same whether the array is held in a local or built inline. The array type and contents are identical too, so the controls' order and z-order within the band are preserved. The surrounding calls stay in the same sequence, including the Dpi, Height and PageBreak settings after the controls are added and DataSource = bsList after the band is added. I need to make sure no later code in the method refers to the removed locals. The hunks around the removals show no reuse, but I'll check the rest of the method before deleting the names.

The same one-use-local pattern appears elsewhere in the goods editing code. In the validation method there, the result of rsp.Value.IsSuccess is stored in a bool and immediately tested. I'll inline that into the if condition. The true/false returns and the CommonTools.ShowWarning call with rsp.Value.Message stay as they are. It's worth scanning the other report classes in the project for the same pattern, but I won't claim they have it until I look.

For verification, this is a pure refactor, so the test is that behaviour is identical. The report should still lay out the barcode and the four labels in the same positions. It should still bind Barcode, GoodsNo and GoodsName, and still break the page after each detail band. Rendering the report against a small list of Goods and comparing its output with the current build would pin this down. In the goods editor, validation should still return true on success and show the warning message on failure.